When the live data source is re-opened, any data it already holds is thrown away. The source is removed and a fresh one is created even when the tag is unchanged. If the component is running, the new source also does not record. Data that was already captured should survive a re-open. A re-opened source should keep recording while the component runs.

Today the method that opens the live source first checks its guards. Then, whenever m_liveDataSource is non-null, it calls m_dataSourceManager.RemoveDataSource on it, before it looks up a source for the device's DataSourceInfo. The existing comment says as much: with the same tag, the lookup finds nothing, so CreateDataSource builds a new, empty source. Whatever the old source had captured is lost. The new source is also never told to record, even if the component is already running.

I plan to make the removal conditional on !m_liveDataSource.HasData. An empty source still goes away. A source holding data stays with the manager, so a same-tag lookup returns it and nothing is discarded. I will update the comment to match. After the source has been found or created, I will set IsRecording = true when IsRunning is true and m_liveDataSource is non-null.

One edge case still needs a look. If the tag changes, the old source with data stays registered alongside the new one. That is probably intended, but it should be checked.

Tests should cover three cases. A re-open with the same tag should keep a source that has data and hand back that same instance. A re-open should still replace a source with no data. A re-open while running should leave the source recording.